The two test-support helpers that start a ZapZapMath game against a local question server each build the same server and carry out the same setup steps. They differ only in what the question request returns. Keeping two copies invites drift, so the setup should live in one place while both entry points keep their current behaviour.

Right now each public `Serve<T>` builds a `LocalServer` whose handler returns a question reply for paths containing "/game/play/" and a success status for everything else. Each then points `GameSetting.ChangeDomainName` at the server's Url and opens the game through `GamesN1.Start<T>(true)`. The only difference is the reply. One calls `Reply(Object.FindObjectOfType<T>())`, which uses the game's own dummy questions. The other calls `Reply(questions)` with a JSON array the caller gives.

I'll move the shared steps into a private overload that takes a `System.Func<string>` and calls it inside the request handler. A plain string parameter won't do for the first case. `FindObjectOfType<T>()` has to run when the request arrives, after `GamesN1.Start` has created the game. Evaluating it while the server is being set up would find nothing. A delegate keeps that lookup deferred, and for the fixed-questions case it simply captures the string. The two public signatures don't change, so callers need no edits. Existing tests that go through both overloads should still pass and confirm that nothing changed.